Leaving the TEOAE tab and opening it again right away breaks the next measurement: the module's packet worker is not running properly afterwards, so a screening does not take the emission and does not pass. A quick tab switch should leave screening working as usual.

Today, Activate sets bulkThreadRunning, resets bulkReady and calls RunWorkerAsync unconditionally. If DeActivate came just before, the old worker loop may still be ending. When it completes, bulkBackgroundWorker_RunWorkerCompleted sets bulkThreadRunning to false, which undoes the new activation. Meanwhile a second loop was started on top of the first. I need to know whether the worker is still running, so the worker component gets a busy flag. It is set in RunWorkerAsync and cleared once DoWork has returned, before the completion is posted.

Activate then starts a worker only when none is busy. The completion handler restarts the worker if bulkThreadRunning is still true and nothing new is busy, instead of clearing the flag. I prefer this to blocking Activate until the old thread ends, because that would stall the UI thread. A test should deactivate and activate at once, pump the UI, run an 8-second Screening and assert Pass for the right ear.